The REST request wrappers for finding a player by Facebook id and for fetching a player's base info are filed under the AppProtos protocol namespace. They should sit apart from it as ordinary game classes, and the Facebook login flow must keep working after the move.

StarFacebookManager's two login callbacks, SuccessFindFacebookZenmetorID and SuccessFindUserInfo, take AppProtos.RestFindID and AppProtos.RestFindUserBaseInfo. The wrappers are being redefined as top-level classes, each in its own file, built on the shared RestWrapper generic over request and response messages. The AppProtos-qualified names will then no longer point at them. Dropping the qualifier is enough because the new classes live in the global namespace, so no using directive is needed for them. The callbacks still read restFindID and restFindUserBaseInfo.PayloadReply.userBaseInfos the same way, so their bodies stay unchanged.

I still need to check that no AppProtos types with the same names survive. If they do, an import could make it unclear which type the callbacks bind to. I also need to check that the callbacks still fit the Success delegate the new wrappers expect, and to search the rest of the project for other AppProtos.Rest references. A test should run the Facebook login path end to end. It should cover the find-id reply reaching SuccessFindFacebookZenmetorID, and the base-info reply reaching SuccessFindUserInfo both with and without userBaseInfos entries.